When zones are drawn filled on the lithology track, stray fill shows up across the track above the zones at some zooms, for example 75, 100 and 150. It appears as a thin tinted line where nothing should be drawn. The plot above and between the zones should stay clean at every zoom, and only the zones themselves should be filled.

In ModZonePainting, each step along a zone builds a four-point polygon from StartCoord and ThisCoord, using their X with YTop and YBottom, and always calls z.AddPolygon(v). When the two points share an X, or both have zero height (YTop equal to YBottom, as at the points that end each zone), the polygon has no area. libgdiplus does not skip such a polygon. It fills it as a line one pixel wide, and that produces the stray stroke across the track. I want to leave out any join that has no area, and not try to change how fills are rendered. So I add a polygon only if StartCoord.X differs from ThisCoord.X and at least one of the two points has some height. Joins with real area are still added as before, and StartCoord still moves on to ThisCoord either way, so the rest of the loop behaves as it does now.

For the test, I extend ZoneIsAddedToTheLithologyTrack. At zooms 75, 100 and 150 it plots from 2000 and scans every pixel above a height of 1.9 × 0.96 × zoom. It counts pixels whose blue exceeds red by more than 10 and asserts there are none. The existing fill checks stay in place, so the zones themselves are still drawn.